When a voice is configured without an audio streamer after a caller supplied one earlier, it keeps using the caller's streamer as long as the playback device ID is unchanged. A call that passes no streamer should get a streamer the voice owns. That way the voice stops depending on a streamer whose lifetime the caller controls.

Today ConfigureAudioStreamer in TheVoiceKeeper replaces _audioStreamer in three cases: when there is none, when the device ID differs (null and "" compare equal), or when a different non-null streamer is passed. A null streamer with the same device ID falls through all three and keeps whatever is current. If that is a caller's streamer, with _audioStreamerOwnership false, the voice goes on playing through an object it does not own. The caller may already have disposed of it or moved it elsewhere. I add one more trigger: streamer is null and _audioStreamerOwnership is false. If the current streamer is owned, a null argument still reuses it, so repeated calls don't churn. The existing disposal path only disposes of owned streamers, so the caller's streamer is left alone. The Welderia, Net and MicrosoftNeuralVoice implementations share this logic and need the same condition and comment update. A test should set a caller streamer, then call again with null and the same device ID. It should check that the streamer is replaced and the caller's one is not disposed. A second call with null should reuse the owned streamer.